When I open a saved project with a layout, the calculation page shows only the extra rows, 0 EUR in the test case, and calculation and printing price it without the computed bill of materials. This lasts until I show the direct-entry page. After opening, the price should be right straight away.

Today, opening a project sets the file name, hands the roof list to the main dialog via setzeProjekt, and then calls reloadMainFrame so the shown page reflects the opened project. The saved file holds only the hand-entered articles, not the computed bill of materials. Per the comments, that list is built when the direct-entry page is shown or when the bill-of-materials pages reload. The reload in reloadMainFrame can be cut short by an error on a page before those pages, so the list can stay empty. Calculation and print then compute the price without it.

I want to call g_projekt.recalcStuecklisten(-1, -1) right after setzeProjekt and before reloadMainFrame. That matches what showing the direct entry does, and it no longer depends on the page reload getting that far. The call has to come before the reload, so the calculation page sees the finished list. I should probably also check whether other paths that load a project need the same call.

A test should save a priced project, reopen it via OpenProject while the calculation page is shown, and assert the price is above zero. It should close any modal dialogs that come up during the open.